In frmRailWayImport, clicking the Ghavanin button does nothing. Its handler is never run, so the RailWay_GhanoonRel rows that have no law number never get matched to law numbers by caption and approval date. The button should run that matching again. A second run should still retry only the titles that are not yet matched.

Today btnGhavanin_Click is declared without a Handles clause. Unless something wires it up with AddHandler, which I still need to check, the button's Click event never reaches it. The body reads rows with no sno and calls getLawSnoViaCaption on each caption and approveddate. It builds an update for each result greater than 0 and skips rows that come back 0. Other forms in this set now call the shared helpers with a qualifier, such as NORVEVIATanghihCommon.showNaskh and NORVEVIATanghihCommon.getKeywordDT. So getLawSnoViaCaption probably lives in that common module too, and the bare call should be qualified the same way.

I am attaching the handler with a Handles clause, not AddHandler, to match how the sibling forms were fixed. I must confirm there is no existing AddHandler for this button; otherwise the handler would fire twice and queue duplicate updates. A test should click the button on a table with matched and unmatched captions. It should check that only rows with a positive lawSno get their sno set, and that running it again touches only the rows still unmatched.